A save slot's card shows the wrong hot-level progress once a player has gone past the last stage and into a new cycle. Its "cycle+step" text should read correctly, starting at "1+0" when a new cycle begins, and stay correct whenever the number of stages in the config changes.

In BtnSave the else branch builds hot_level.text from saveHeadInfo.HotCycle, a "+", and HotLevel minus a fixed 292. That constant quietly encodes the stage count. The looping cycle probably starts at the seventh-from-last stage, as TownMng.HotLevel suggests. As soon as ConfigTable gains or loses entries, the step number is off. So the offset should come from the table: ConfigTable.GetAll().Count - 7. That keeps the card in step with where the cycle actually restarts. I'll add a short comment pointing to TownMng.HotLevel so the 7 isn't a mystery. I could lift the loop-start into a shared helper in TownMng, but that touches other code I'd need to check first. Deriving it locally is the smaller fix.

The test should set TownMng.Instance.HotLevel to exactly ConfigTable.GetAll().Count and save the current slot. It then re-opens the settings tab so the cards re-read the slots, and asserts that BtnSave0 shows "1+0". That pins down the boundary where a new cycle begins. It also means the test doesn't depend on any hardcoded stage count.